Event-firing calls across the dialogs pass an empty object array to Messenger.Invoke, and ad callbacks are wrapped in explicit delegate constructions. This is noisy boilerplate that hides what each handler does. The calls should read plainly, with no change in behaviour.

In SettingsDialog, the controls-scale handler, DistiortionToggleChanged and SkinTrailToggleChanged each save a setting and then call Messenger.Invoke(Events.OnSettingsUpdated, new object[0]). The comment notes that listeners such as ControlsScaler react live to that message. The empty array only fills the argument slot. If Invoke takes its arguments as a params object[] parameter, dropping the argument makes the compiler pass an empty array, so listeners get exactly what they get now. I should still confirm Messenger.Invoke's signature before relying on that. If it is not params, the short form will not compile.

The same cleanup goes in the other places. TutorialManager, HelpDialog and AdsDialog use the same empty-array pattern. The ad dialogs also pass this.ResultCallback to MyAds.Show directly instead of through new Action<MyAds.Result>(...). That is a method-group conversion to the same delegate type, so behaviour stays the same. No test is needed beyond checking that OnSettingsUpdated listeners still fire once per toggle.